The stock report form creates two SQLite data adapters, one for critical stock and one for expired products, and never disposes them. They stay alive after each refresh. Both should be released when the load finishes, the same way the connection already is.

In the loading routine, the connection `db` already has a `using` declaration, so it is disposed at the end of its enclosing block. The two adapters, `ada` for the critical-stock query and `adaExpired` for the expired-products query, are plain locals. Each wraps a command and holds native resources, and nothing releases those until the finalizer runs. The form can refresh many times over a session, so the leftover adapters build up. Work elsewhere is tightening disposal too: the optimized open helpers now dispose a connection whose open fails.

The smallest fix is a `using` declaration on each adapter, matching the connection's style. That keeps them in scope until that enclosing block ends, after the grids have been filled. A nested `using` block would add indentation and gain nothing. Disposing an adapter does not touch the DataTable it filled, so the grids keep their data. The adapters are declared after the connection, so they are disposed before it, in reverse order. A test can only check that repeated refreshes still fill both grids correctly. A leak is hard to show directly.